The save-point test also kills the player and checks the respawn. That repeats the death-and-respawn scenario the death test already covers, and it makes a save-point failure hard to tell apart from a death-flow failure. The save-point test should cover only saving and loading.

Today SavePointSavesAndTheLoadComesBackThere saves at the point at x = 8 and loads from the title. It checks that the player is back at 8 facing right and that no InteractiveSaveTrigger remains. It then holds rightArrow until x passes 11, calls Kill on the entity, waits for Scenes.IsLoadingScene, waits to be back in FirstPlay alive, and asserts x is 8 again. That second half tests the death flow, not saving. The death test in the combat stage is the natural home for it. So I am dropping the tail here and trimming the header comment so it no longer promises the after-death check.

The death test only checked the scene name, the player's state and the saved death count. A respawn that never reloads anything would still pass it. So alongside this I am making it capture Scenes.CurrentSceneRoot before resuming and assert that a different root is current afterwards. The save-point test should still pin down the x = 8 position, the facing direction of 1 and the absent save trigger after a load from the title.